Several wizard steps and the farm-sound refresh look up buildings by bare numeric type ids (127, 106, 150). It is not clear which building each number means, and typos go unnoticed. The lookups should name the building types they mean, and their behaviour should stay the same.

In this wizard step, scientificCenter is filled from user.Sector.GetBuildings(127, 0).FirstOrDefault(). The comment says this is the research building, and if none exists the camera stays where it is. The literal 127 carries no meaning for anyone reading the code. The same thing happens elsewhere: another wizard uses 127 with no second argument, the farm sound context uses 106 with 2, and a bunker step uses 150. The SceneObjectTypes namespace already has BuildingTypeId, so I'll pass BuildingTypeId.BuildingIdResearchCenter here and add the using.

I need to confirm that BuildingIdResearchCenter really resolves to 127. If it doesn't, the camera would quietly move to a different building or not move at all. GetBuildings also has to accept the BuildingTypeId type, either through an overload or an implicit conversion. I'll change the 106 and 150 call sites at the same time, using HousingEstate and Bunker, and check their values the same way. I'm leaving the second argument (0 here, 2 in the farm case) alone. A test should check that the research-center lookup still returns the same building as before, and still returns null when there isn't one.